The card list's filter by card type still depends on a refine-type enum from the card list view and on an equipment/facility grouping that no longer fits the current card types. The filter should use the shared card refine-type values, so "all" keeps every card and anything else matches none.

Right now `IsRefineByCardType` compares the incoming integer against `CardListView.RefineCardType.None`, which passes every card. It also checks `EquipmentAndFacility`, which passes cards whose `CardType` is Equipment, Facility or EquipmentAndFacility. This ties a controller extension to a view-layer enum. Other code is moving to plain `CardType` and `CardRarity` names, so these view and app-define references probably no longer line up with the card model. I plan to compare only against `CardRefineCardType.All`. I will not carry over an equipment/facility branch, because those card types probably have no place in the current set, and the doc comment should say that only All passes.

There is a behaviour change to handle. Any value other than All, including whatever used to mean EquipmentAndFacility, now rejects every card. The integer for All may also differ from the old None. So the callers, and any saved or serialized refine setting that feeds this method, still need a look to make sure they pass the new value. A test should cover two cases. First, All returns true for cards of several card types. Second, any other integer returns false.